The Menu component's private Animator field carries a misspelled name, `_animtor`. This makes the class harder to read and search, and it invites further typos. The field should be spelled correctly everywhere in the class, with no change in how the menu opens or closes.

In Menu, the Animator is cached in a private field spelled `_animtor`. Awake fills it via GetComponent<Animator>(), and the IsOpen property reads and writes the "IsOpen" bool parameter through it. The typo has no effect on behaviour. It only hurts readability and makes searching for "animator" miss this field. The fix is a straight rename to `_animator` at the declaration, in both accessors of the property, and in Awake.

Because the field is private and not serialized, the rename should not break scene or prefab data or any other class. I'd still run a quick search of the project for `_animtor` to confirm nothing else refers to it. The property name and the "IsOpen" parameter string stay as they are, so animation behaviour is unchanged. A compile check is the main verification. Beyond that, opening and closing a menu should still toggle the Animator parameter exactly as before.